The seating-plan control's ViewMode property, which switches between tile view and grid view, is typed as an enum called Rounding. The name has nothing to do with how the value is used, so anyone reading the control, setting ViewMode from outside or seeing it in serialized layout settings cannot tell what the values mean. The enum should get a name that says it picks the series view mode. The members and the tile/grid behaviour must stay exactly as they are.

Right now the control keeps a private viewMode field of type Rounding and exposes it through the public ViewMode property. The property is marked XtraSerializableProperty and hidden from designer serialization. Its setter switches on the value. Value0 makes tileView the MainView, enables barButtonItemOrientation and copies the tile button's caption and SVG image. Value1 makes gridView the MainView, disables orientation and takes the grid button's caption. The right-click handler checks for Value1 before running gridView.CalcHitInfo. The view-menu click handler compares e.Item.Name with StringTable.GetString871/872 to pick Value0 or Value1. The code works, but the type name "Rounding" does not fit what it does.

I'm going to rename the enum declaration itself to SeriesViewMode and update every use in this control: the field, the property type, the switch cases, the right-click check and the menu handler. I'm not adding a separate, well-named enum and mapping between the two. That would leave two types for one idea. A plain rename also keeps the member names Value0 and Value1 and their underlying values. Those member names are still unclear, but renaming them would widen the change, so I'm leaving them for now.

Other callers also need attention. Any other file that refers to Rounding will stop compiling, so I need to search the project for it. Because ViewMode is serialized, saved layouts may store the enum's type name. That needs checking to see whether old layouts still restore after the rename. A test should set ViewMode to each value and check that the MainView, orientation-button state and caption are unchanged. It should also confirm that a saved layout round-trips correctly.